The test for the hundredth-round confirmation in the mill battle only checks that withdrawing gives up. Nothing checks that choosing to go on plays another round and then asks again. That path should be covered so a regression there is caught.

Right now TheHundredthRoundAsksToGoOnAndWithdrawingGivesUp sets the server so that Quest.end_round always returns a null win. It then enters the mill battle, waits for BattleRoundConfirmPopupAction, taps "withdrawalButton" and expects MypageAction. The other branch of that popup, going on, is never exercised. Because end_round never decides the battle, going on should start exactly one more round, and that round should raise the same popup again.

I'll extend this test rather than add a separate one, since the server setup and the final withdrawal are shared. After the first popup I tap "cancelButton", which I expect is the go-on choice. I run the frame loop until Quest.start_round has been requested twice and then assert that count is exactly 2, so an extra round or a missing one both fail. Then I wait for the popup a second time and withdraw as before. The test name changes to cover both outcomes.